The helper that pulls the refId out of an XML document is cluttered and leans on an exception when no refId is present. I want it and the status request deserialization simplified, with the missing-refId case handled without throwing. That keeps the code easier to read and maintain.

The refId lookup first stores the document's descendants in a separate IEnumerable<XElement> variable. It then queries that for elements whose local name is "refId", takes SingleOrDefault, and returns refId.ToString(). The value is already a string, so ToString adds nothing. When no refId element exists, SingleOrDefault yields null and ToString throws a NullReferenceException, which the surrounding catch then handles. I want to query documentXml.Descendants() inline and return the string directly. A missing refId then gives null instead of going through the catch path. More than one refId still makes SingleOrDefault throw, so that case still falls into the catch. I'll check whether callers treat null the same way they treat whatever the catch returns.

Once that variable is gone, System.Collections.Generic is probably unused, so I'll drop the using. In the status method I'll return JsonConvert.DeserializeObject<StatusRequest> directly instead of through a temporary. The ServiceUnavailable check stays. Tests should cover three documents: one refId returns its value, none returns null, and duplicates take the catch path.